Remittance files for paying utility bills and taxes by barcode are not covered by any test today. In Banco do Brasil's FEBRABAN layout, the batch that carries segment O must be declared as form 11 ("bills and taxes with barcode") in its header. The older generic generator must do the same, including for a bank whose batch header sets no service type (such as 136), and every record must stay 240 columns wide. We need tests that pin this down so bill payments are not sent as the wrong kind of batch.

The suite already exercises payment remittances, for example through RemessaPagamentoBB and the file-name check ending in ".TXT". It also has a return test that reads segment J. What it does not have is a case with a concessionária barcode, meaning TipoCodigoBarrasPagamento.ConcessionariasTributos, which should produce a batch with segment O. Nothing currently guards the form code in the batch header at positions 12–13, zero-based Substring(11, 2), or the segment letter at position 14, Substring(13, 1). If either generator fell back to the boleto form or emitted segment J for a bill, the bank would reject the file, and no test would fail.

I plan to add a small factory, NovaConta, that builds an MV_Titulo with a 48-digit utility barcode, supplier data, dates and values. Reusing one factory lets both generators receive the same title. The test first runs the Banco do Brasil path and checks that line 1 carries "11" and line 2 is segment O. It then builds an MV_EmitenteBanco for bank 136 and calls PagamentoRemessa.Gerar with that emitente and sequence 3. Bank 136 is a deliberate choice: its batch header probably names no service type, so it tests whether the form code is still filled in for the bill batch. The older generator also deserves a check on the record count, which should be five lines (file header, batch header, segment O, batch trailer, file trailer), and on every line being exactly 240 characters. A missing or overflowing field would otherwise shift the form code silently.

Whether the generators already pass these checks still needs a look when I run the test.